The pet button in the menu header opens a board with nothing on it. Players cannot see their pets, buy or unlock one, pick which pet goes into battle, level it up, or spend and reset skill points. The header button also gives no sign of which pet is in use. The board needs to be fully built. It should show the pet list, the chosen pet's details and skills, and the buy, select, upgrade and reset actions. Gem shortfalls should lead the player to the gem shop. Pet progress is meant to be part of the menu economy, so none of this can be missing.

Right now the header line calls Button("ButtonPet", …) and passes it a bare MenuBoard("BoardPet", -2), wired only to SetActive. Tapping it shows an empty board. There are no slots, no texts and no handler components, so the pet scripts have nothing to bind to. Nothing ties the header icon to the pet in use either. The board manager has no reference to a pet board, so nothing can refresh pet state when the menu starts up.

I'll build the board the way the hero board is already built. I'll write a static builder next to BoardHero that takes the header transform and the shop board, and returns the BoardPet_Control. Returning the control lets the menu setup hand it to Menu_BoardManager. The manager then calls RunCache on it together with the other boards, so the header icon is correct as soon as the menu opens. I could keep the inline Button call and attach components afterwards. That would spread one board over two places. It would also still leave the control unreachable for the manager.

The board is made of four pet slots in a two-by-two grid. Each slot is a PetItem with an icon, a level label, a lock and a selected marker, and tapping a slot calls SelectPet on the control with that item. BoardPet_ShowPet gets the avatar plus name, level and price texts. It also gets three skill rows, each with an icon, a name, twelve progress nodes, a plus button using ButtonAvatar with plus/plusDisabled sprites, and an info button. It also gets a points text. BoardPet_SetupUI gets the buy button and gem icon, select, the "in use" label, reset, and the upgrade button whose own text shows the price. BoardPet_Handle receives the actions. It also needs the header button's ButtonPet_SetAvatar, the shop (so a gem shortfall can open the gem page), a Flash on the avatar, and a skill info popup. I get the popup from the existing SkillPopup helper as "PopupSkillPet". The header button keeps its place and size, and it also calls OnOpenBoard on the control when tapped.

Naming matters because lookups go by path. Several children share names: "Name" and "Level" exist on the board and also inside skill rows or slots, and "Price" sits beside the upgrade button's text. So each one has to be unique under its parent, for example BoardPet/Name versus Skill1/Name and Pet1/Level. Nodes are numbered from 1 so that Skill1/Node2 reads naturally. There are two different "SelectPet" targets, and they must stay distinct. Slot taps go to the control, and the Select button goes to the handle. The upgrade price is now a flat priceUpgrade per pet, with the VIP discount taken off. It is no longer scaled by level, so the price text should show one fixed amount.

Outside this builder, the menu setup must call it in place of the old inline button, and it must store the result in the manager's boardPet field. The manager needs that field and the RunCache call, and the pet database's upgrade cost changes to the flat price. I still need to check that the handle's names "UnlockPet", "SelectPet", "UpgradeLevel", "ResetSkill", "PlusLevelSkill" and "ShowInfoSkill" match real methods. I also need to check the sprite names used.

Tests should pin down these cases. Buying with enough gems deducts the price, unlocks the pet and updates the header icon. An in-app pet is only unlocked once the store completes the purchase. Too few gems opens PageGems and changes nothing. Upgrading a pet at max level shows "Max level" and spends nothing. Upgrading a locked pet, or adding a skill point to it, plays the fail sound. Skill points update the nodes and run out correctly. Reset gives the points back. The info popup shows the right skill, and the pet in use stays on the header icon after the menu is rebuilt.